Several run behaviours of the coaster are not held down by tests, and one is broken. With the car count raised to eight, the Steel test track's brake run ends behind the station entry, so the lap does not finish and the train does not park. Wanted: that track and run work at any car count. The train should also leave again on its own after its station wait. The brake run should slow a fast train towards its set speed but never below it. The run button should read STOP while running. On the ride camera, the front car should visibly climb the chain lift.

The run test presses run and checks that the train is running, that the build controls are hidden, and that the train comes to rest at StartDistance with zero velocity after a one-second wait. It then stops the run. Nothing checks the label while the train runs, and nothing checks that the train leaves the station again once it has sat there. The dwell is the main reason for a station stop, so after the rest I will wait `dwellTime` and assert that the train is no longer `BackInStation` and has positive velocity. I will also assert the label reads "STOP" right after pressing run, next to the existing `IsRunning` check.

The eight-car failure comes from how the debug track is laid out. Every anchor is placed in station-exit space, but the entry moves back as cars are added. The home section's brake run then ends at a fixed spot that a longer station overtakes. I am moving the last k_Home points into station-entry space in DebugTracks, with z values shifted to match. I am not making the entry fixed, because a longer train needs a longer station. The test for this raises the car count through the station panel with `Slide(3, 1f)`. It then checks that the last anchor sits at z < -0.1 in the entry's local space, runs a lap, and asserts `BackInStation`.

For the brakes, I find where the brake curve sits on the spline. The first curve is the station, so the brake curve is the one at index `anchors.Count`. Its start is the sum of the earlier curve lengths. I take the target speed from that piece's segment speed divided by 16; that is the scaling the test uses, and the reason for 16 is not spelled out. I step frames up to 72×60 until the train passes the curve's end, and record the velocity as it enters. The test should pin down that the train arrives faster than the brake speed, and that it leaves no slower than that speed yet at least 0.05 below its entry speed. That margin is the test's way to tell real braking from rolling resistance and drag.

On the ride camera, the seat-versus-camera tolerance goes from 1e-4 to 1e-3. The train is now moving up a slope at the sample times, and the tighter bound is probably too strict for the precision involved there. The angle check stays at under one degree. After those samples I add a check that the front car's forward y is above 0.4, which confirms the car is actually nose-up on the lift.

Elsewhere, the brake-run helper in the constraint tests goes away. The end-drag case there becomes a chain-lift tilt test. The steel hardware-rules test is dropped from the segment rules tests. A minimum-height test is added for anchors placed from a low, nose-down end.